The layout code is harder to read than it needs to be: it has explicit float casts on values that already convert on their own, and it gives font cell sizes in hex. I want it to read plainly, with exactly the same computed positions and sizes.

In the `UserInterfaceMessage.Size` branch, each edge (`left`, `right`, `top`, `bottom`) is cast to float before it goes into `x` and `y` or is offset by 16.0f. The edges are probably integers. Assigning them to float elements converts them implicitly, and adding 16.0f already makes float arithmetic, so the casts are only noise. Dropping them keeps the same values. The comment's example still holds: left=100 and right=300 give 100, 116, 284, 300. Precision for very large coordinates is also unchanged, because the conversion to float happens at the same point. If any edge were a double, the implicit narrowing would not compile, so that confirms the types.

The same kind of cleanup fits the text drawing calls. Writing the cell sizes as 20, 32 and 32, 32 instead of 0x14, 0x20 and 0x20, 0x20 makes pixel sizes readable at a glance. Other such spots probably still need a look. A test should check that the four column and row edges come out unchanged for a sample rectangle.